The test files are full of "Job N" labels, which are numbers from a work list that no longer means anything to anyone reading the suite. LevelTests opens with "Jobs 18-33". Most of its tests carry a bare "// Job 19", "// Job 22" and so on, and a few comments lead with the number before their real explanation. The same kind of label runs through the other test classes. These numbers should go, and each file and test should be described only by what it covers. A reader should not need to know an external numbering to follow the tests.

The header of LevelTests starts with "Jobs 18-33:" and then describes what the class covers: a match-3 level in the "Session" scene, from its start through play to its end windows and menus. Most tests have a comment that is nothing but a job number. Examples are "// Job 18" above LevelStartBuildsTheSavedLevelAndRecordsIt and "// Job 23" above RetryRereadsTheLevelAndSavesM3AsTheScene, and the same pattern runs through job 32 on ContextHelpShowsWhatTheBoardHoldsAndRemembersTheChoice. A few comments add real explanation after the number. "Job 19 (coins)" explains that only a frame with five or more matched pieces pays. "Job 20" says only the player's own match counts. "Job 33" says the star opens upwards.

The numbers are the problem. They point to a numbering that the code does not explain, so they say nothing to a reader. They also break easily: the order jumps, with 33 sitting between 21 and 22, which shows the numbering was never the suite's real structure. The test names already describe the behaviour in full sentences, so a bare job label adds nothing.

My approach is to delete the bare "// Job N" lines entirely and to keep any explanation that follows a number. The header becomes "A match-3 level in the "Session" scene, ...". The coins comment becomes "Coins - only a frame with five or more matched pieces pays...", which keeps the sub-topic word that "(coins)" carried. The other two just lose their prefix and start with a capital. I considered swapping each number for a short topic phrase. That would only repeat the method name, so deleting is better. Turning the numbers into xUnit traits or categories is also possible, but nobody filters by them, and that would keep the dead numbering alive.

The same cleanup applies to the sibling test classes, and I handle them in the same way. That covers EditorTests, StoryTests, PowerUpTests, BattleTests, TutorialTests, StoreTests and MinigameTests, along with any others that carry the labels. One case needs care. BattleTests has "Shooters (job 35's battle power-up)", where the number is part of the sentence, so the wording has to be rewritten as "(the battle power-up)" rather than just stripped. StoreTests and MinigameTests have multi-line comments with "Job N:" prefixes. Only the first line changes there, and the continuation lines stay as they are. I should search the whole project for "Job" and "job" afterwards, because a stray mention of a number that now has no referent would be worse than before.

No code changes. The [Fact] attributes, method names, bodies and the NoExceptions helper all stay as they are, so the results cannot change. The only risk is editing something by mistake next to a comment, for example dropping an attribute line together with the comment above it. For each deletion I check that the following line is still the [Fact] attribute.

No new test is needed because behaviour does not change. The existing suite should build and pass exactly as before, and that is the check. A search for job labels across the test files should return nothing.